Several UI test classes each carry their own identical private helper for clicking a dialog button by its caption, with the "&" mnemonic stripped. When one copy needs fixing, the others drift. The test suites should share a single button-pressing helper with the other common test utilities, so every dialog-answering test finds and clicks buttons the same way.

Right now AppointmentTests, PushPullTests, DialogJobTests and RecurrenceTests each define a private shared Press(d, text). Every copy does the same thing: it takes the first Button in All(d) whose Text, minus "&", equals the given text, and calls PerformClick. Sched already holds the shared helpers these classes lean on, such as Message, Answering, Close and Check. So Press belongs there as a public shared Sub with the same signature and behaviour, and each class calls Sched.Press. Leaving the copies in place, or putting them on a base class, would make these tests depend on something other than the helper class they already use.

In this file, the Filling closure and the overlap branch switch to Sched.Press, and the local copy goes. The other three classes need the same change. While I'm in Sched, I'll also add No(d), which clicks a "No" button if there is one and otherwise closes the window. Behaviour must not change: First still throws when no button matches, so a test that meets an unexpected dialog keeps failing loudly. The existing tests, unchanged apart from the call sites, are what pin this down.